When a type-permission row in the permission matrix is opened for full editing in its own object space and saved, the row's underlying permission object stays tied to the editing space. It should point to the list's own copy of the committed object, so that the matrix keeps working against its own data.

Today, when a full-edit detail view is created, the code copies the permission object into e.ObjectSpace via CreateSourceInSpecificObjectSpace and hooks that space's Committed event. In the handler it sets permissionsObject.Source from e.View.ObjectSpace.GetObject. But e.View.ObjectSpace is the same space the object was just edited in, so Source ends up as the editing-space instance. The matrix item lives in the list view's space, so its source belongs to a foreign space, probably one that gets disposed with the detail view.

The fix is to fetch the committed object through View.ObjectSpace, the list controller's space, so Source becomes the list's copy. The misleading comment needs rewriting too. A test should build a matrix item, open it for editing in a separate object space, commit, and assert that the list space contains edited.Source.